The training test that checks a scrolling drag uses no card, while a tap does, sets up its card layout by hand. It shrinks every card's button, puts card 0's button over the viewport and works out its centre. Other scrolling-list tests need the same setup. It should be shareable instead of copied into each test, so the tests stay short and agree with each other.

Right now ADragThatScrollsTheCardsUsesNoCardAndATapDoes does its own staging. It scales every card's bt_Choose to zero, then puts card 0's button at (0.5, 0.5) with unit scale. It reads the screen rect from guiTexture.GetScreenRect with the button's renderCam and takes the centre of that rect. The finger then drags from 30 pixels below the centre to 30 above. The views give no layout, so this trick is what keeps the finger on one row while the list scrolls. Other menus with scrolling rows, probably more than this training screen, need the same trick.

I'll move this into a protected static helper on MenuTest. It takes the chosen row's button and all the row buttons, and it returns the centre as a Vector2. Taking plain MyButtons keeps it independent of the card type, so the test passes bt_Choose through a LINQ Select. That needs System.Linq here and System.Collections.Generic in MenuTest. The order matters: the other rows are zeroed first and then the chosen row is restored, so the chosen row can appear in the list it is given. The test's outcome checks, such as CardsLeft staying at 2 after the drag, should still hold unchanged.